The in-app file picker test covers listing folders and filtered files and creating named folders. It does not cover choosing a folder. The directory dialog has to return the full path of the folder the user names, and it has to list only folders and no files. Without a test, a regression in picking project or image folders could go unnoticed.

The existing picker test sets a temporary folder with a .tlnp file. It drives the dialog through Ui.Answer, checks the listed names, the filters, the "Please type Filename" message and the created "New" and "Shots" folders. It never opens the picker in directory mode through Form.Gui.CurrentFileSystem.ShowDirectoryDialog. So I want to extend this test rather than add a new one: the folder and its "New" and "Shots" subfolders already exist at that point, which makes a directory pick cheap to set up.

In the answer callback I navigate to the folder with GoTo. I read the Name property of each GridView row through reflection, as the test already does. Then I type "Shots" into the file name box and press Open. The test should pin two things. The dialog returns Path.Combine(folder, "Shots"). The listing holds only "New" and "Shots", compared after ordering, so a.tlnp is left out in folder mode. I rename the test so its name also says it picks folders.